The button in this component passes the literal text "Color.Primary" as its Color parameter. That text is not a colour name, so the button probably loses the intended primary styling. It should use the primary theme colour so it matches the rest of the UI.

The button is disabled while _processing is set and calls ProcessSomething on click. Its Color parameter receives the string "Color.Primary". That looks like a C# enum reference that ended up in quotes, so the component gets text, not a value. A Vuetify-style Color parameter (the Elevation uses StringNumber, so the library is probably Masa/BlazorComponent) expects a theme name such as "primary" or a CSS colour. It likely treats "Color.Primary" as an unknown class or value and renders the button unstyled.

The fix is to pass "primary", the same kind of lowercase theme string used elsewhere, such as "warning" for the bell icon. I will not swap to an enum, because the parameter takes a string here. Disabled, OnClick, Small, Style and Elevation stay as they are. It is worth searching the project for other quoted "Color." values. A test should render the component and check that the button carries the primary colour class.